In WebDownloader's download-progress handler, the local variable holding the formatted download speed has a meaningless name, `abc`. It should be renamed to something that says what it holds, so the logging code is easier to read and maintain. Behaviour must stay exactly the same.

In the progress callback, the handler takes the stopwatch from the `DownFileInfo` user state. It divides `e.BytesReceived` by 1024 and by the elapsed seconds, formats the result with "0.00" into a "{0} kb/s" string, and passes that string to `Debug.Log`. The variable carrying that string is called `abc`, which says nothing about its contents. The comment just above already describes it as a speed, so the name and the comment don't match. I'll rename it to `speed`, since the value is exactly that.

This is a local rename only. The format string, the arithmetic and the log call stay as they are. The check on `e.ProgressPercentage == 100` and `e.BytesReceived == e.TotalBytesToReceive` is untouched. The variable is used only in the `Debug.Log` call right after it, so nothing else in the file needs to change. No test needs to change either: the logged text for the same inputs is identical, for example 512000 bytes after 2 seconds still logs "250.00 kb/s".